The period view model carries noise that makes it harder to read. The account check on edit spells out the full namespace path inside `nameof` for `PeriodItem.Account`. When billed document details are copied onto period items, every assignment wraps the value in an explicit nullable cast. The same tidy-up is going through the neighbouring view models and services. I want this file brought in line: shorter, plainer expressions with exactly the same behaviour. Unbilled periods must still get no document ids, and billed periods must still get the document's ids.

Today the element-changed handler compares the changed property name with `nameof(global::Sage.PL.RMK.ApplicationLayer.ViewModels.BillingPlanInstallmentPeriodViewModels.PeriodItem.Account)`. `nameof` only gives the last segment, "Account", so the long qualification adds nothing except length. The handler runs in the same namespace, and `args.Element` is used as a `PeriodItem`, so `nameof(PeriodItem.Account)` should resolve to the same type. I still need to confirm that no other `PeriodItem` is in scope that would make the short name ambiguous. The string produced stays "Account" either way, and the `AccountIsValid` / `Invalidate` logic does not change.

In the two places where period items are built, once per installment period item and once for the summary item, `BilledDocumentId`, `BilledDocumentRecordId` and `BilledDocumentYearId` are set with `!isBilled ? null : ((int?)...)` or `((short?)...)`. The casts exist so the conditional has a type, because `null` and a plain value type have no common type in older C#. I want to drop the casts and rely on the conditional taking its type from the nullable property it is assigned to. That works only if the project's language version supports target-typed conditionals, or if the `InstallmentPeriodBillingDocument` members are already nullable. I have to check both the language version and the member types before relying on this. If `DocumentYearId` is an `int` while the property is `short?`, the cast also narrowed the value, and removing it would break the build. That is one more reason to look at the member types rather than assume.

Behaviour must not change. When `isBilled` is false, all three properties stay null and `InstallmentPeriodBillingDocument` is not read. When it is true, the values flow through unchanged. I am deliberately not restructuring the conditionals, for example by assigning only inside an `if`. The aim is a like-for-like tidy-up that matches the same pass elsewhere: `default(int?)` becomes `null`, `default(decimal)` becomes `0`, redundant `ToString()` calls and stray semicolons go, and temporaries are inlined.

There is no new behaviour to test. Existing coverage should still pin down the expected results. A billed period yields item and summary entries whose billed document id, record id and year id match the billing document. An unbilled period yields nulls for all three. Editing an item's account to one that fails `AccountIsValid` replaces it with its invalidated form. A clean build is the main check that the dropped casts still type correctly.